Route nodes pick up the wrong terrain heights. Each height cell covers a 2x2 block of nodes, but nodes currently read heights, and height overrides, from cells far from where they sit. Each node should use the height of the cell it actually lies in.

In the route code, `cell` is 16, the node width in units. The height lookup turns a node's x and y into a height-cell index by dividing by `cell / 2`, which is 8. The comment already says a 32-unit height cell splits into 2x2 nodes, so the right divisor is 2. Dividing by 8 squeezes eight nodes' worth of coordinates into one cell. The same wrong `native` also indexes the override slot at `nativeColumns * rows + native`, so overrides land on the wrong nodes too. Meanwhile `child`, built from the low bits of x and y, already assumes a 2x2 split.

I'll divide by a literal 2 rather than derive it from `cell`. The factor comes from the ratio of height cell to node size, not from the node width. Keeping `cell` in the expression is what caused the bug. I'll rewrite the comment so it describes halving and no longer mentions `cell / 2`. `cell` itself stays for its other uses. A test should check that node (3,5) reads `heights[2 * nativeColumns + 1]` with child 3, that an override at that native slot is used, and that nodes on the last row and column stay within `heights`.